The text-valued cbc element classes, such as DocumentStatusReasonDescription, still claim the text-type contract through IXSANO.ITextType. They should use the shared ccts_cct text-type interface instead. That way code typed against the core component text contract can accept every cbc text element consistently.

DocumentStatusReasonDescription derives from XmlCommonBase and implements udt.ITextType, XmlObjectInterface and ICloneable. Its last interface is global::IXSANO.ITextType, and it is not clear why that namespace is used. Many sibling cbc classes declare the same pattern, including DamageRemarks, Location, CurrentChargeType, ExemptionReason, TestMethod, MovieTitle, MovieTitleType and DistrictType. So the fix has to be applied everywhere, not just in this one file. I swap the last interface for ccts_cct.ITextType and leave the other base types alone. I keep the global:: qualifier that this file already uses.

I still need to check that ccts_cct.ITextType exists and that its members match those the class already exposes. If the signatures differ, the class won't compile. I also need to find any callers that cast to or pattern-match on IXSANO.ITextType, since they would stop matching. A test should confirm that each text element is assignable to ccts_cct.ITextType.